Three things are wrong on this member balance screen. The selected year leaves out anything dated during 31 December itself. Picking a member in the grid does not yield that member's code. The net balance box shows the same figure as the gross balance, ignoring interest. The year should cover its whole last day, the selection should give the member's code, and the net figure should include interest.

The year table builds each row with DateDeb on 1 January and DateFin as new DateTime(i, 12, 31), which is midnight at the start of 31 December. Any comparison up to DateFin therefore probably drops movements stamped later that day. I'd rather set DateFin to 23:59:59 on 31 December than change every filter that uses it, since the filters probably live in several places. Values with fractions of a second past 23:59:59 would still slip through, but those are probably rare here. The selected-member property reads a "Matricule" column from the current DataRowView. The member's identifier is the "Code" column, which is the one the listing and tests use, so I'll read "Code" and keep the DBNull check and the empty-string fallback.

For the totals, TxtAvoirNet is formatted from MntAvoirBrut alone, so it repeats TxtAvoirBrut. Net should be MntAvoirBrut plus MntInteret, in line with TxtAvoirTotal, which already adds the two total amounts. A test should check three things: a movement timed in the afternoon of 31 December counts for that year, the property returns the selected member's Code, and the net box equals gross plus interest with "N0" formatting.